Cancelling a construction site that already has ingredients in it hangs the game instead of giving the items back. Cancel should return every unit to the inventory and remove the site. Putting an ingredient in should also take it from the inventory cleanly, dropping a stack once it is empty.

The cancel button in HUD loops while Placeholder.ItemsCount is above 0 and passes Placeholder[0] to the inventory's AddItem. The loop's own comment says it expects AddItem to take entry 0 out of the placeholder. The indexer of ConstructionPlaceholder only returns items[index], so nothing ever leaves the list. ItemsCount never falls and the loop never ends. On the other side, adding an ingredient clones one unit and just decrements items[0].Amount. That probably leaves an empty stack in the inventory, so I'll route it through GameClient.player.TakePlayerItems with a taken amount of 1.

Making inventory AddItem reach back into the placeholder would tie two unrelated classes together. Instead, I'm making the indexer's getter remove the item it returns. Cancel is its one reader, so the loop drains the site with no other change, and I'll note that behaviour in the class summary and on the indexer. An out-of-range index still throws from the list as before. Tests should cancel a site holding several units and check that ItemsCount reaches 0, that the inventory totals are restored, and that adding the last unit of a stack drops that stack.